The feed-check lambdas in Commands look up substation records through TransformerSubstation. Other parts of the add-in now reach the same substation lookups (Read, All, FeederLines) through FeedChecks. These filters should use that same entry point, so feed checks resolve substations the same way everywhere and the callers do not split across two names.

Today three small filter classes each answer one question: does a feed tuple's third item, an ObjectId, resolve to a substation record? They ask it by calling TransformerSubstation.Read with their transaction and checking the result against null. They are HasTaggedFeed in the route-check class, TaggedFeedFilter.IsTaggedFeedRead and CableFeedFilter2.IsFeedReadable. Elsewhere the diagnostic log, the feeder grouping and the scheme insertion switch to FeedChecks.All and FeedChecks.FeederLines. Leaving these three on the old name would keep two routes to the same lookup.

I only swap the receiver to FeedChecks.Read and leave everything else as it is: the same transaction argument, the same feed.Item3, the same null test. I considered wrapping the check in one shared helper, but the three classes hold different transaction types (OpenCloseTransaction in one, Transaction in another), and their shape is used elsewhere. So the minimal call-site change is the least risky. I still need to confirm that FeedChecks.Read accepts both transaction types the way the old call did. A test should pin down that a feed whose ObjectId points at a substation passes each filter and that a feed pointing elsewhere is rejected.